Two things are off in the steel model. A plate's generated element definition runs its thickness the wrong way: the solid starts below the plate's reference height and ends at it, when it should start at that height and run upward. Also, profile section names in loaded design rules should match exactly the names the catalogue gives those sections, so that later lookups and comparisons agree.

Right now GenerateSteelElementDefinition on a plate puts StartPosition one thickness below the plate's Z and EndPosition at the plate's Z. With the test plate that gives a start Z of 2.99 and an end Z of 3.0, so the plate hangs beneath the face it should sit on. I want the start to be the plate's own Z and the end to be that Z plus the thickness: 3 and 3.01 for the same plate. X, Y, Id, Level, YDirection and the section outline should not change. I am keeping this a position change only. Flipping the sign of the direction vector instead would also invert the local axes, and the YDirection and the arc-segment pattern of the outline must stay as they are. I should still check whether any caller offsets plates by their thickness itself, because such a caller would now place them one thickness too high.

For the design rules, the ElementData profiles hold a SecName as it appears in the source, and that text can probably differ from the name that ProfileSection.CreateProfileSection returns for the same standard and catalogue. I want SecName changed to the catalogue's name when rules are loaded, so that every later lookup sees one spelling. The test should assert over all ElementData entries that SecName equals CreateProfileSection(SecStandard, SecName, Catalogue).Name.